The wizard help pages in ZenbeFen.Components.CoDIA.DeviceModel build their menu lists with fully written type names such as CoDIA.Infrastructure.Localization.LocalizedString and CoDIA.Extension.EDDDataTypes.EDDDataTypes.Font. Inside a namespace that itself contains a CoDIA segment, these names probably no longer resolve to the framework types, so the device model does not compile. The pages should build again and point at the framework's localization and font types. Help texts, resource keys, GUIDs, fonts and parameter bindings must stay exactly as they are.

Today each page fills an array of StringMenuListItem entries. Every entry passes a level of 0, a LocalizedString made from the "DeviceModelResources" table, a key, a GUID, an English text and a comment, then a Font built from three booleans, a size of 100 and System.Drawing colours. Some entries also pass true and a string array naming the parameter the text belongs to. This page, for example, binds to Parameters.FLOW_SimulationSelector_1 and Parameters.FLOW_SimulationValue_1. The types are written as CoDIA.Infrastructure... and CoDIA.Extension..., with no leading qualifier.

The likely cause is C# name lookup. Because the code sits in ZenbeFen.Components.CoDIA.DeviceModel, a leading identifier CoDIA is looked up through the enclosing namespaces first. It probably binds to ZenbeFen.Components.CoDIA, which has no Infrastructure or Extension member, before the search ever reaches the root namespace where the framework lives. The compiler then reports that the type or namespace cannot be found, for every one of these constructor calls.

I have a few options. I could rename the device model namespace so it no longer contains CoDIA. That would ripple through every consumer and is far bigger than the problem. I could add using directives or aliases and shorten the names. But these files repeat a fixed, fully qualified pattern, and rewriting them into a different style would churn a lot of text. Prefixing the two framework roots with global:: is the smallest change that states the intent exactly. It leaves each line's structure alone, so the many sibling pages stay uniform. It also keeps working if more CoDIA-named namespaces appear later. System.Drawing.Color stays as it is, since nothing local shadows System.

I have to be careful with the verbatim strings. Several help texts span lines, contain doubled quotes such as ""System units"", or start with a line break before the asterisk separator. Those literals, the resource keys, the GUIDs and the empty GUID on the separator entries must come through byte for byte, or lookups and translations will drift. Only the type prefix may change. The font arguments and the parameter arrays stay as they are too.

This is not limited to one page. The sibling wizard pages for the totalizer assignments and the process variable units use the same pattern and need the same prefix. A hand-written page indexes into _list and already uses an unqualified LocalizedString through a using directive. It still spells out the Font type in full, so its Font references need global:: as well. I will search the whole device model for "new CoDIA." and for any other CoDIA.-rooted reference inside this namespace, including attributes and typeof expressions. I will also check whether any generator template produces these files, so the fix is not overwritten the next time they are generated.

The main test is that the project compiles. Beyond that, a test should build each affected page's menu list and compare it with expectations. It should check the number of items, each LocalizedString key and GUID, the bold and underline flags on the heading fonts, and the parameter names each item is bound to. That confirms the types now resolve to the framework types and that nothing in the page content has shifted.